When a closed group of outline lines is recorded, each line is looked up by guid in a pool that holds both directions of every segment. The first match can be the wrong direction, so the stored path does not connect end to end. Closed groups should store segments that continue one from the next along the traced path.

Right now, for each guid in target_id_list, I take reversible.Find on the guid alone. Since reversible seems to hold a forward and a reversed copy of each segment, Find returns whichever copy comes first. That copy may point against the direction of travel. The list in _analyze_group_list then does not chain, even though the guid order is correct. The fix is to take start for the first element. For each later element, I pick the copy whose key point is near prev.GetNextPoint() within _tolerance, then move prev forward.

I can't simply stop marking the first-found copy. The seeding logic probably skips segments that already have a closed group guid. An unmarked forward copy could then seed a duplicate group, so I still mark the first copy with group_id. Edge case: if no copy lies within tolerance, Find returns null and line.SetClosedGroupGuid throws. I'll need to check this for open or noisy paths. A test should build a loop whose segments are found in reversed orientation and assert that each stored segment starts where the previous one ends.